Two player problems need fixing and pinning down with tests. If a player starts in third person and then switches to first person, pausing still acts as if they were in third person, so the pause view and the camera on resume can come out wrong. Pausing from third person should look at the menu in first person, and resuming should go back to third. Separately, in a scene with no post-process volume, dying should not throw an error, and the body should still be freed to tumble.

In Player's setup, wasOnThirdPersonBeforePausing is seeded from thirdPersonTest. That value is only true at spawn. If the player starts in third person and then switches to first, the flag still says third person. A pause taken from first person is then probably treated as one taken from third, and resuming may restore the wrong camera. The flag should describe the camera at the moment of the pause, not the one at spawn. So I start it false, and only a pause taken in third person sets it. I would rather do that than keep the flag in step with every camera change, because the pause path already looks like the natural place for it to be set.

Died has a different problem. It tweens color.saturation every time, but color is only assigned when FindObjectOfType finds a PostProcessVolume. In a scene without one, that tween throws before rb.constraints is set to None, so the body stays locked. Guarding the tween with a null check on color keeps the death sequence going: the time-scale tweens, the cleared constraints and the explosion force all still run.

For tests, the camera test goes through a full round trip from third person: change mode, pause, expect firstPersonCamera as Camera.main, then unpause and expect thirdPersonCamera. Then it hosts fresh with thirdPersonTest set on the prefab, switches to first person, pauses, and expects first person with PauseHandler.Paused true. Because that changes the prefab itself, I should check whether later tests are affected. The death test destroys the scene's volume before hosting, dies, checks that the Rigidbody constraints are None, and checks that no "Exception" appears in the output.